The host can build only the Splash and Menu scenes, so the BigOrSmall level (scene 2) cannot be played or tested headlessly. That level needs its tutorial set up as well: a manager with its panel, text and indicator, plus the fragments that tell the player which item to drag into which box. Without the tutorial, the level's tutorial trigger and its tests have nothing to drive.

The scene-building helpers already create the camera, the loading screen and sprites, but nothing builds a TutorialManager. The BigOrSmall scene script reads that manager from the same object that holds BigOrSmallManager. The trigger check needs a manager reference, and the tests call IsTutorialActive and press PassTutorial. I'm adding a helper that puts the component on a given object and fills in the tutorials list and lerpingTime. It creates tutorialPanel with tutorialText under it and a tutorialIndicator sprite, and hides the panel and the indicator so that nothing shows before the trigger fires. A second small helper builds a TutorialFragment with a fixed Radius and an optional DragTarget, because the drag tutorials point from an item to its box.

I could wire the manager up inline in the scene builder. Other levels will probably need the same setup, though, so it belongs in the shared helpers next to Loading. The tests should pin down that the tutorial becomes active once an item reaches the trigger and that passing it lets play continue. They should also check that after a reload the tutorial is not active again once the reload wait is over.